The developers' game setup screen, reached from the dev settings on Home, has no test that drives it the way a player starts the app. Only the map-file data layer is checked in isolation. A test should open the screen through the app's own settings and dev buttons, offer the engine's map files as tracks, and send the chosen track back to the engine. That test needs the same booted-to-Home campaign setup the campaign tests already use.

Today CampaignFromHomeTests holds everything in one class. It sets up the engine's game types, the commander's car and its commander, and boots the app to Home with the shipped campaign data. Its Dispose clears CampaignData.CutscenesDisplayed and then calls the base. A new dev-screen test needs the same Home-with-campaign starting point, but it does not belong among the campaign tests. If it derived from CampaignFromHomeTests, xUnit would also run every campaign fact a second time.

So I am moving the setup and teardown into an abstract CampaignHomeTest. CampaignFromHomeTests becomes a thin subclass that keeps its facts. The dev test can then extend the same base and add its own cleanup, resetting the dev-features flag before calling base.Dispose. The test has to pin down several things: the Settings and dev buttons lead to the dev screen, opening it requests map files, the rows list exactly the delivered files, and picking a row closes the overlay and sends a single setRoadMapFileName. That end-to-end test supersedes the isolated MapData test, which I will drop.